The project explorer cannot yet be searched by file name. A user wants to type part of a name, or the whole name, and have every matching file selected, with its folders expanded and the first match scrolled into view, ignoring case. A hit in the files pane should also be able to locate a file's item in the explorer and highlight it alone, so the user can see where the file lives.

Today the explorer view model can look up items by envoy through GetAllItems and FindProjectItemViewModel, but nothing searches names. I am adding SearchNamesAsync(query, matchWholeName). It clears the selection with UnselectAll, then walks every item except RootItem that has a FileName. With matchWholeName it compares the whole name case-insensitively; without it, it does an ordinal case-insensitive substring test. For each match it expands every ancestor and calls SetIsSelected(true, first), so only the first match is brought into view. I materialize the matches with ToList before I expand or select anything, so expanding parents does not affect the enumeration. An empty query only clears the selection. The method returns a Task, but the work runs synchronously and returns Task.CompletedTask. That keeps callers free to await it if the search later becomes asynchronous.

For the files pane I add an extension, GetProjectItemViewModel(envoy, site). It prefers the explorer of the edit site, and when the site shows none it falls back to GuessProjectExplorerViewModel over the envoy's project. Then FlashHighlight on the found item should leave it as the only selection.

The test should pin several things. "CABLE" must match both "cables.test" and "Cable.test" in breadth-first order, with "cables.test" first. Both "Sub" and "Deep" must be expanded, and the first hit must be the item to bring into view. The whole-name search "cable.test" must keep only "Cable.test". With a null site, the lookup must resolve the deep item, and its highlight must replace a prior selection of "a.test".